The beacon transmitter is meant to send its datagrams with a time-to-live of 1, so that they stay on the local network segment. That setting does not take effect today. The datagrams should really leave with TTL 1, and a test should check this so a regression gets caught.

BeaconTransmitter sets up `_sender` with Broadcast enabled and then, under the comment "Set TTL to 1", calls SetSocketOption with SocketOptionLevel.Socket and SocketOptionName.IpTimeToLive. IpTimeToLive is an IP-level option, so passing it at the socket level is the wrong pairing. Depending on the platform, that call either fails or sets some unrelated option. Either way the TTL is probably never applied. The fix is to pass SocketOptionLevel.IP, the level that option belongs to. The broadcast line stays at socket level, because Broadcast really is a socket option.

The existing test only checks that "ping" arrives over loopback, and loopback delivery works whatever the TTL is. So the test has to look at the socket itself. I'll read the private `_sender` field through reflection right after construction, before BeginSend, and assert that GetSocketOption at the IP level with IpTimeToLive returns 1. Reflection ties the test to the field name, but the socket has no public handle, and the option value is the thing we need to pin down.